Opening a rules file from the toolbar behaves differently from File > Open on the menu: it loads on top of whatever is already in memory. Reopening the same file grows the loop list. The toolbar Open should start from a clean state, exactly like the menu Open.

The menu Open handler calls ResetApplication before it sets ediRuleCreator.EDIRuleFilename and calls LoadRulesFile. Its comment even notes that the toolbar path further down skips the reset. The toolbar handler goes straight from the dialog result to loading. The loop list, frmRuleCreator.LoopCollection, is static, and LoadRulesFile probably adds to it rather than replacing it. So a second toolbar open leaves stale or duplicated loops behind. The fix is to call ResetApplication in the toolbar handler too, at the same point as in the menu handler. The menu comment should then say both paths reset. Moving the reset inside LoadRulesFile would touch every other caller, so I keep it at the two Open handlers.

A test should open the same file through tsOpen and check that LoopCollection.Count is unchanged. Because the list is static, each test's setup must first clear it. The test helper's Answer also needs to handle the file dialog, not only message boxes.